The post-match war score rewards screen reads the score multiplier from the war score breakdown as a whole number. When the server sends a fractional multiplier such as 1.5, the screen loses the fractional part and shows, and keeps, the wrong multiplier. This happens for every tile type that reads it: damage, defeat, match-4 and match-5. The screen should show the multiplier exactly as the server sent it, fractions included, so players see the bonus they actually earned. Whole-number multipliers and a missing multiplier should keep working as they do now.

Right now each scoring branch reads the "score_multiplier" entry from warScoreBreakdown with TFUtils.LoadInt into an int local. The damage_score, ss_defeat_score, match_4_score and match_5_score branches all do this. The running scoreMultiplier local that shadows the field is also an int and starts at 0. Its comment says it only gets copied to the field when it is larger, so the field can only rise. A fractional value like 1.5 therefore probably becomes 1 or falls back to the default, depending on how LoadInt treats non-integer data. Either way the fractional part never reaches the comparison or the field.

The simplest correct fix is to keep the multiplier as a float from the moment it is parsed. That means switching those four reads to TFUtils.LoadFloat, which I expect already exists next to LoadInt, and making the per-branch locals and the shadowing scoreMultiplier floats. I considered rounding, or scaling to an int such as tenths. That would still throw away precision and would spread an odd unit through the display. The item scores themselves, score_damage, score_defeat and score_gem, stay ints because they are read as ints and assigned to itemScore.

Several things still need a look. The field that scoreMultiplier gets copied into has to accept a float, and any label formatting of that field probably needs to show a decimal sensibly instead of a long float string. The "only rises" comparison now works on floats, and with a missing key both sides can be 0f, which is fine. Whole-number values should come through LoadFloat unchanged. A test should check three cases: a breakdown with "score_multiplier" of 1.5 gives 1.5, a value of 2 still gives 2, and an absent key gives 0. It should also check that the largest multiplier across the damage, defeat and match tiles is the one kept.